The debugger type proxies for the `ParseError` and `UsesUnsupportedFeatures` load failures have meaningless names, `aio` and `aip`. Anyone reading or debugging this code cannot tell what they are for. They should have descriptive names that say which failure case each one serves.

Right now `ParseError` and `UsesUnsupportedFeatures` carry `DebuggerTypeProxy` attributes that point at `LoadFailure.aio` and `LoadFailure.aip`. These are empty sealed nested classes inside `LoadFailure`, and the names say nothing about their role. I am giving each one a name that ties it to its case: `ParseErrorDebugTypeProxy` and `UsesUnsupportedFeaturesDebugTypeProxy`. Renaming in place is simpler than removing the proxy attributes. It leaves the debugger wiring exactly as it is and only makes it readable.

The class definitions live in another file, so the rename has to happen there at the same time as these two `typeof` references. If it doesn't, the build breaks. A compile-time `typeof` keeps the two sides in sync, so no string lookup can drift. Since the classes are internal, no outside caller should be affected, though I'll still search for other references. The same cleanup covers opaque field names on `UnificationActivity`, `cmb` and `cme`, which become `earliestActualFinishField` and `visitStateField`. Their hashing and equality logic must behave exactly as before. A test that the failure cases still construct and compare the same is enough.